The checkbox on the main form that toggles adding start/stop characters to the NW-7 output has a misspelled control name, AddStartStopCharacterCheckBob, where it should end in "CheckBox" like every other checkbox on the form. The typo turns up in the designer, in the form's logic and in the UI tests that find the control by name, which makes the code harder to read and search. The control should be named consistently. The form has to look and behave exactly as it does now, including the checkbox being checked by default.

In the designer code, the checkbox that controls whether start/stop characters are kept is declared, created and configured as AddStartStopCharacterCheckBob. Its Name property is also set to the string "AddStartStopCharacterCheckBob". It is added to panel1 next to StopCharacterComboBox and the other start/stop controls, at Location (23, 9), with TabIndex 0 and the Japanese label text. The neighbouring checkbox, ConvertLowerCheckBox, follows the usual "CheckBox" suffix. So the odd name is just a typo. The name is only an identifier and changes nothing about how the form looks or behaves.

The fix is a plain rename. The field, its construction, every property assignment, the designer comment header, the Name string and the panel1.Controls.Add call all move to AddStartStopCharacterCheckBox. Font, Location, Size, TabIndex, Text and AutoSize stay the same, so the form looks identical. I could keep the old field name and change only the Name string, or the other way round, but that leaves the code and the runtime name out of step. Anything that looks controls up by name would then have to know which spelling to use. Renaming both together keeps them matched.

The rename reaches beyond the designer. The form's code-behind uses the field in two places. The constructor sets Checked = true as the default, and the processing loop branches on Checked == false to strip start/stop characters. Both must use the new identifier or the build breaks. The compiler will catch any such reference I miss.

The more subtle dependency is the UI test. It calls Driver.Control(form, "AddStartStopCharacterCheckBob") with a string literal, so the compiler cannot catch it. If the Name string changes and the test does not, the lookup fails at runtime rather than at build time. I'll update that literal to "AddStartStopCharacterCheckBox" in the same change. I also still need to search the whole project for the old spelling. There may be a .resx entry, other tests, or settings keyed by control name that do not show up in the C# sources I've looked at. Any such reference should be renamed too, or nothing will break loudly and the reference will silently stop working.

For testing, the existing defaults test is the right guard. It joins the method text, the start and stop combo texts, the checkbox's Checked value, the target column value and the version label check into one string. That pins down that the renamed control is still reachable by its new name and still starts checked. A run of the stripping path with the box unchecked would confirm the processing branch still reads the same control. No new behaviour needs new tests.